The army and unit test class has no scenario for the unit-management orders a player uses outside combat. Today nothing checks that a user-defined unit design can be created and then removed, that editing a design moves it to a new revision and leaves existing units outdated until they are retrofitted, that wounded units can be healed for money, or that a generated hero can be assigned to an army and spend skill points. A regression in any of these order paths would go unnoticed. One end-to-end test is wanted that starts a real game, posts these orders and checks the resulting state.

The test class already has a helper, Post, that sends an order through a PlayerController and runs frames until the ticket is raised, returning whether the order was processed. Earlier scenarios use TurnLoopTests.StartNewGame and EngineLoop.Reset around each run, so I reuse that setup: start a game, take the active player controller and its Empire, take its DepartmentOfDefense, and spawn an army of two "UnitDesignSoldier" units at the empire's spawn location. Every order below goes through Post, so it exercises the real order pipeline rather than calling agency methods directly.

For designs, I look up the soldier design with TryGetValue, clone it, set UserDefinedName to "Guard" and post OrderCreateUnitDesign. UserDefinedUnitDesigns should then hold exactly one design with that name. Posting OrderRemoveUnitDesign for it should leave the collection empty. Checking both directions catches a create that silently does nothing as well as a remove that leaks.

Retrofitting comes next, and the negative case matters. Before any edit, OrderRetrofitUnit on the first unit should fail, because that unit's design is current. After OrderEditUnitDesign on the soldier design, the available design with the same Model should carry ModelRevision one higher than the soldier's. Retrofitting the first unit should then succeed and give it that new revision. The second unit should still reference the original soldier object, by identity, which shows that editing alone does not upgrade units and that retrofitting touches only the unit it names. I assume the edit produces a new design object and keeps the old one unchanged, which the Same check depends on; that behaviour still needs a look in the department code.

For healing, I set the second unit's Health base value to half its MaximumHealth and refresh it. I read the heal cost from DepartmentOfTheTreasury.GetUnitHealCost and move EmpireMoney so the stock equals that cost exactly. After OrderHealUnits, health should equal the maximum and money should be zero. Setting the stock to the exact cost pins both that healing happens and that the charge is exactly the quoted price, no more and no less. The exact float comparisons should hold because the values are set and computed the same way, but they are the fragile part if the cost formula rounds.

For heroes, OrderGenerateHero should add exactly one hero to DepartmentOfEducation.Heroes. OrderChangeHeroAssignment to the army should make army.Hero that same unit. Unlocking level 0 of "UnitSkillCommander" should succeed and give GetSkillLevel a result of 0. Level 1 should then be rejected, which probably reflects a freshly generated hero having too few skill points. That rejection is the check that skill points really are spent and limited, not just recorded.

I keep everything in one method, named C7 to match the existing scenario naming, with a summary describing the flow, and call EngineLoop.Reset at both ends so engine state does not leak into other tests. No production code changes, since this is coverage only. If any assumption above turns out wrong, such as the starting skill points or the heal cost rounding, the assertion should be adjusted to the intended behaviour, not loosened.